The printing base class spells two member names wrong: the bottom margin property reads "Buttom" and the per-page content hook reads "Commen". Every report and check-in printout repeats these misspellings, so they are awkward to find by search and confusing for anyone writing a new printout. The names should be spelled correctly everywhere, with printed output unchanged.

The abstract printing base class declares a ButtomPageMargin property, which defaults to 1.5 in the constructor. It also declares an abstract AddCommenContent(FixedPage) hook. That hook runs when a page is created, just after pageHeaderHeight is set. The margin property feeds the page-number position in FinalizeDocument and the fit check that compares against DotsFromCm(PageHeight - ButtomPageMargin). In the check-in number sheet, the couple name and competition line are placed relative to PageHeight - ButtomPageMargin, and its override of the hook adds nothing.

This is a pure rename to BottomPageMargin and AddCommonContent. I could add a correctly spelled alias next to the old name, but that leaves two names for one thing. A plain rename is cleaner. Because the hook is abstract, every subclass has to rename its override in the same change or it will not compile: the round, competition and event printouts, the table-based reports and this check-in sheet. Anything outside these that sets the old margin property also needs a look. No behaviour should change, so the check is that the solution builds and a printed number sheet lays out exactly as before.